AddTask takes a timetable ID, but the task it creates ignores that ID and takes the parent task's timetable. A caller who asks for a task on a specific calendar gets the parent's calendar, so working time and dates come out wrong. New tasks and milestones should end up on the timetable the caller asked for.

AddTask receives pTimeTableID but never uses it. It looks up the project and the parent task, then calls NativeUtilities.CreateTask against the parent's base record with pDateStart. After that it sets the ordinal and turns the task into a milestone or a task with an estimate, depending on whether the working duration is zero. The native create probably copies the parent's timetable onto the new task, and nothing changes it afterwards. The doc comment does not even mention a timetable, and the overloads all funnel into this method, so every path loses the caller's choice.

My fix is to set the timetable right after CreateTask, using pProject.FindTimeTable(pTimeTableID), before the ordinal and duration are applied. That way the estimate is worked out against the right calendar. A new NativeUtilities.SetTimeTable wrapper is needed for this. I also need to check what FindTimeTable returns for an unknown ID, because calling GetRawPointer on a missing result could fail. The method already returns null when the parent or project is missing, and an unknown timetable may need the same treatment. A test should create a task under a parent on one timetable while asking for another, then assert that the task reports the requested timetable. It should check the same for a milestone.